The FDJournal parameter column definitions still take their sort type from BELLERIA.Interfaces.ColumnSortType, with every column set to NOSORT. The sibling FDJournal files are moving off the Interfaces namespace and onto the ColumnSortType enum in BELLERIA.BLL, and this file has to follow. Otherwise it keeps depending on a namespace the rest of the module no longer uses, and probably stops building. The parameter columns should use the BLL sort type the same way the sibling parameter-column code does. Everything else each column carries should stay exactly as it is.

This file builds the parameter columns for the journal: PartView, OnRun, OpenMode, ViewAlias, TheDefaultFilter and DocumentState. Each one is a global::BELLERIA.BLL.Common.FDJournalParameterColumn. The constructor gets the column name, a localized caption from resourceManager, a sort type, the culture name or null, two booleans (false, true), System.Data.DbType.String and a field type. Today the sort type is always global::BELLERIA.Interfaces.ColumnSortType.NOSORT. The file also has a using for BELLERIA.Interfaces, although every BELLERIA reference I can find here is fully qualified with global::.

The need comes from a wider move away from BELLERIA.Interfaces. The sibling parameter-column builder currently passes BELLERIA.BLL.Common.ColumnSortType.NONE and is switching to BELLERIA.BLL.ColumnSortType.AsString. It also gets the full argument list: false, true, DbType.String. The collection and row files are dropping their BELLERIA.Interfaces usings as well. Once that happens, this file would be the only one still tied to the Interfaces enum. So I'm pointing every column here at BELLERIA.BLL.ColumnSortType.AsString.

I considered keeping the Interfaces reference, or adding a using alias like the ColumnExpression alias the sibling file is dropping. Either way the dependency stays, which defeats the purpose. I also considered looking for a "no sort" member in the BLL enum so the meaning matches NOSORT literally. The sibling file settled on AsString for its string columns, though, and every column here is declared DbType.String, so matching it keeps the two builders consistent. This does change meaning: a column that used to say NOSORT now says AsString. I still need to check how FDJournalParameterColumn and its callers use the sort type, to confirm nothing relied on these parameters being unsortable.

The usings are the second part. With every ColumnSortType reference in this file fully qualified to BELLERIA.BLL, the BELLERIA.Interfaces using looks unused, so I'm dropping it. Before I do, I'll search the rest of the file for any unqualified type that resolved through that namespace. If something still does, removing the using will surface it as a build error rather than a silent change.

Everything else on each column must stay the same. That covers the resource lookups, the culture handling, the false/true flags, DbType.String and the field types: FieldRow, FieldEnum, FieldString and GalbeTec. It also covers the CustomAttributeSet calls. DocumentTypeName and RowTypeName are "OBJECTTYPE" and "PARTVIEW" for PartView, and "FDSTATUS" for both on DocumentState. EnumName is "OnJournalRowClick" for OnRun, and DocumentTypeName is "FDFilter" for TheDefaultFilter. The comments note that these have to match initRow and the field constructors, so I'm only changing the sort-type argument. Other files that may still use the Interfaces enum also need a look, but that is outside this file.

A test should first confirm the module builds without BELLERIA.Interfaces. It should then build the parameter column list and check that the order and names are unchanged. Each column should report the BLL sort type AsString, with DbType.String and the same field type as before. The custom attributes should still read back with their current values. Finally, the test should exercise any sorting path that reads the parameter columns, since those columns used to be marked unsortable.